The calendar panel in Form1 does not build against the reworked Calendar class, because it still refers to the old display-type values. Selecting a calendar device should again set the Clock only, Calendar only or Alternate radio button to match the device's stored Type.

When the calendar data loads, Form1 sets the month combo and then matches the calendar's Type against the members of Belmetro.Calendar.CalType, which are ClockOnly, CalendarOnly and ClockAndCalendar. The Calendar class now exposes a public enum named DisplayType with ClockOnly = 1, CalendarOnly = 2 and Alternate = 3. Its comment says this enum describes the Type value. So the Select Case has to name the new enum. The third case becomes Alternate, which is also what radCalAlternate is already called, so the label and the value now line up.

I'm changing only the case labels. I'm not comparing against raw integers, because the enum documents what 1, 2 and 3 mean. _Type is still stored as an Integer, so a value outside 1–3 matches no case and leaves the radio buttons as they are. That is the same as before. I should search the project for any other use of CalType, probably on the write path that turns the radio buttons back into Type, and confirm the old enum isn't still needed elsewhere. A test should load calendars with Type 1, 2 and 3 and check that the matching radio button is checked.